When a 9S step file sets whole-test protections and record conditions, the individual steps ignore them. A step that sets no voltage, current, temperature, capacity or energy limit, or no record time, voltage or current, should take the file's value. A value the step sets itself must stay. Otherwise limits the user entered once for the whole test are silently not enforced.

Today StepItem9Prt holds its thirteen settings as auto-properties. Twelve are strings defaulting to "". RecordTime is a double, so an unset record time reads as 0 and cannot be told apart from a real zero. That blocks a rule of "inherit the whole-file value where the step sets none". The step list also wants to fill these values by reference, which properties do not allow. So I am turning them into plain public fields and making RecordTime a string in base units like the rest, with "" meaning not set. A nullable double or NaN would also mark "unset", but the whole-test values are probably text too, and one blank-means-unset rule across all thirteen keeps the merge uniform.

The merge treats null, empty and whitespace as unset. A null global value becomes "". If the item has no Prt object yet, one is created. A null step, missing GlobalPrt or null item changes nothing. Every reader that used RecordTime as a double now has to parse the text, and I still need to check whether any serializer or binding skips fields rather than properties. Tests should show that a step's own value survives, that blank or whitespace values take the global one, and that a missing Prt gets created.